The generated hook delegates for Character refer to some game types by bare names, such as Component and EffectList. That can bind to the wrong type or fail to compile when a mod has a same-named type or a conflicting using in scope. Every game and engine type in these delegate signatures should be fully qualified so the hooks resolve the same way whatever surrounds them.

Right now orig_SetLiquidLevel takes a bare Component, and orig_SetupContinuousEffect takes a bare EffectList. Other parameters in the same signatures are already written with global::, like global::Character self. Bare names resolve through whatever usings and namespaces sit around the declaration inside namespace On. So an On.Component or On.EffectList, or any ambiguous import, would quietly change the delegate's signature or break the build. The fix is to write global::UnityEngine.Component and global::EffectList. Renaming or aliasing instead would only move the ambiguity somewhere else.

The matching hook_ delegates have to use the same types, or orig and hook will drift apart. In the related file hook_SetupContinuousEffect and hook_GetZDOID are getting the same treatment. Vector3 and GameObject are still unqualified here, so they probably need a look too. A useful test is to compile the On types next to a declared On.EffectList or On.Component and check that the hooks still bind to the game's methods.